At airports offering passenger transport, every job in the free-mission job list reads the same generic "Fly passengers to another island". The player cannot tell from the title where the passengers are going. Delivery jobs already name their destination. Transport jobs should say where they go in the same way, for example "Transport passengers to" followed by the destination island's name. This lets the player choose between offers by destination.

When FreeMissionUI builds a transport LandingMission, it sets destinationID, target and a random seatRequirement. I can't find where the title text "Fly passengers to another island" comes from, so I need to check that. It is probably a fixed default description that ignores the target. The target area is already set at that point, so the fix is to set missionDesc there to "Transport passengers to " plus targetArea.areaName. Hardcoding the island name into a fixed label would not work, because every one of the three offers can go somewhere different. Building the text per mission, from the target the mission already holds, keeps the title and the destination in step. I should also check whether any other code path or UI still shows the old text.

The tests need to follow. In the general job-picking test, the regex for transport offers changes from "^Fly passengers" to "^Transport passengers to ". In the transport-specific test, the single check for one fixed titleText goes away. Inside the loop over the three jobs, I instead assert that the screen contains "titleText: Transport passengers to " plus that job's target.areaName. That pins down that each offer shows its own destination, next to the existing seat-count checks.